When the raft calibration window is opened from a plate through Plates > Calibrate, nothing checks that the "ROIs" checkbox in the left rail actually responds to a real mouse click. If the rail is laid out narrow, or another element overlaps the box, a user could click it and time-region mode would stay off with no sign of why. I want a test that opens the window the way a user does and clicks the box with the mouse. It should fail if time-region mode does not switch on.

The existing tests in RaftJobsTests drive the window through view-model state and close it in a finally block. None of them goes through MainWindow's CalibrateCommand with a time-series plate and then delivers a real pointer event to a control in the rail. Setting TimeRegionsMode directly would pass even if the checkbox sat under another element or had zero width. So the test has to hit-test the rendered layout.

I'll add a helper, OpenPlateWindow. It shows a MainWindow, replaces its Plates with one selected PlateRow built from a TestPlate, and executes CalibrateCommand. It then polls in 25 ms steps, up to 400 times, for an owned RaftCalibrationWindow. After that it polls the same way until the RaftCalibrationViewModel reports HasTimeSeries and the first tile has an ImageBuffer. Then it calls UpdateLayout so the bounds are real before the click. Waiting only for the window would race the async load, and the rail may not show the ROIs box until a time series is present, so I use a plate with two time points.

The test finds the CheckBox whose Content is "ROIs" and translates its centre into window coordinates. It sends MouseDown and MouseUp with the left button, then asserts TimeRegionsMode is true. The failure message carries Status, the click point and LeftRailWidth, so a layout problem such as a rail that is too narrow can be read straight from the output. The window belongs to main, so closing main in the finally block cleans up both. The whole test runs inside CommandRun.OnUi.